Every screen name, config key, dialog id and localisation key in the PvP and dungeon code is fetched through `j.FormFactory.ListBuilder(n)`. The name suggests a form or list builder, not a lookup of text by numeric id. That makes call sites hard to read and easy to confuse with unrelated methods. `DungeonSetupSnapshot`, for example, has its own `ListBuilder(out guardianPower)`. I want these lookups to read as what they are: `j.StringTable.Get(n)`. The same ids must return the same strings, so runtime behaviour does not change. Every caller should move over so the misleading name disappears.

In `PvpSetupSnapshot`, every string passed to the game APIs comes from `j.FormFactory.ListBuilder` with an integer id. This covers the `GameCore.Configuration.GetInt` key, the `GameUI.SwitchScreen` and `GameUI.OpenDialog` targets and contexts, the `UIUtility.GetLocal` keys and the `StoreMgr.OpenStore` arguments. The same pattern runs through `PvpMgr`, `DungeonSetupSnapshot` and `DungeonEditTeamSnapshot`. Nothing is broken functionally. The accessor is simply named for something it does not do, so a reader cannot tell at a glance that `Rankings()` switches to a screen named by a string lookup. The collision is worse in `DungeonSetupSnapshot`. It calls its own `ListBuilder(out guardianPower)` a few lines away from `j.FormFactory.ListBuilder(58944)`, and the two have nothing to do with each other.

I'm renaming the access path to `j.StringTable.Get(int)` and updating every call site, rather than adding `StringTable.Get` next to the old name and keeping `FormFactory.ListBuilder` as a forwarding alias. An alias would leave two spellings for one thing and keep the confusing one alive in files nobody touches. A thin wrapper per call site would add noise at dozens of call sites without fixing the name at its source. The ids stay exactly as they are, for example 76771, 75510, 53515 and 76859 here, and 46747 in the dungeon code. The only edit at each call site is the accessor name.

The care is mostly mechanical. Each argument position has to keep its id, including nested ones. In `Rankings()`, the `PvpTiersSnapshot` constructor argument is a lookup inside another call's argument list. The recharge path builds `rechargeInfo.desc` from two lookups inside `string.Format`. I also must not touch `DungeonSetupSnapshot`'s local `ListBuilder(out ...)`, because it is a different method that merely shares the name. Other files that call `FormFactory.ListBuilder` change with this too, and I still need to search the project for any remaining caller before removing the old entry point. Otherwise the build breaks. Whatever defines the table and its `Get` method needs to return exactly what `ListBuilder` returned for the same id.

A test should pin down that `j.StringTable.Get(n)` returns the same value the old accessor did for a sample of ids used here. It should include the config key passed to `GetInt` in the property at the top of `PvpSetupSnapshot`, a screen name such as 53515, and one of the dialog ids. It is also worth exercising `PvpMgr`'s entry path into `SwitchScreen` and the dungeon `tryTime` comparison against the configured capacity. Those checks confirm the lookups still resolve to the same keys end to end.